Sharing a screenshot more than once creates a new screenshot texture each time and never frees the earlier one, so memory use grows with every share. The Android share intent also labels the image as JPEG. It should be labelled as PNG, matching the screenshot file, so receiving apps handle it correctly.

Each capture sets `RenderTexture.active`, then assigns a brand-new `Texture2D` to `screenShot`, calls `ReadPixels` over the full screen and applies it. The old texture is simply overwritten in the field. A `Texture2D` is a native Unity object, so dropping the reference does not release it, and repeated shares pile up screen-sized textures. I'll destroy the previous texture when `screenShot` is non-null, right before allocating the new one. The null check covers the first capture. Reusing the texture with a resize would also work, but screen size may change between captures, and destroying it and creating a new one is the smallest, clearest fix. I should still check that nothing else holds on to the old texture after a new capture starts.

The Android intent calls `setType` with "image/jpeg". The screenshot file is probably encoded as PNG, and the encoding call still needs a look to confirm that before I switch the type to "image/png". The photo test already logs the Android calls, so it should assert that `setType("image/png")` appears next to the existing `parse` and `startActivity` checks.